The native report analyses for journal movement, the final accounting report and the financial statements periods read still call the workspace authorization, module access and financial statements schema services by their older Sila-prefixed names. Those services now carry the Velrato prefix used across the product, as the report context type already does. These analyses should refer to the services by their current names while keeping the same report, amount-visibility and licensed-scope checks and the same period loading. Until they do, this code and the rest of the reporting layer disagree on what these services are called.

This file holds three analysis classes: SilaNativeJournalAnalysis, SilaNativeAccountingAnalysis and SilaNativeFinancialStatementsRead. Each one gates its work on the same kind of condition. The journal analysis requires "BarQaidHaraka" plus the amounts check. The accounting analysis requires "BarFinalReport" plus the amounts check. DemandAccess in the statements read requires "BarFinancialStatements", the "FinancialSheets" scope and the amounts check. The statements read then pulls periods through LoadPeriodsReadOnly on context.Source. The amounts check, the scope lookup and the period loader are reached through SilaWorkspaceAuthorizationService, SilaModuleAccessService and SilaFinancialStatementsSchemaService. The context parameter is already typed VelratoReportStudioContext, so this file mixes the two prefixes.

The cause is a naming move. These three services are being referred to under the Velrato prefix across the reporting code. The native prints, the comparison catalogue, the trial balance and fixed-asset path, and the account and inventory reviews all switch to VelratoWorkspaceAuthorizationService, VelratoModuleAccessService and VelratoFinancialStatementsSchemaService, and FrmUser moves to VelratoComboBoxEditDeleteSupport. If the old names go away, this file stops compiling. If both names linger, the call sites drift apart, and each one is a place where an authorization check could quietly diverge later.

I am keeping the change narrow. I update only the three service references and leave each condition exactly as it is, with the same report keys, the same OrElse order, the same "FinancialSheets" scope string and the same Arabic exception messages. Other Sila-prefixed types stay as they are in this pass: SilaReportStudioService, SilaReportDimensions and SilaCapturedFinancialRead, along with the class names themselves. I don't know whether those are due for renaming too, and folding them in would widen the change beyond the services the other files are moving. Adding forwarding aliases under the old names would avoid touching callers, but it would keep two names alive for the same checks, which is the drift I want to end. The remaining callers outside the files I'm editing still need a search to confirm none reference the old service names.

Behaviour should not change at all. Existing tests around these analyses should keep passing unchanged. A useful check is that a user without amount visibility still gets UnauthorizedAccessException from the journal, final report and statements paths. The statements path should also still throw when the "FinancialSheets" scope is unavailable. Finally, LoadPeriodsReadOnly should still return the same table to the statements read. A clean build of the whole solution is probably the most direct signal that no old reference is left.